The window tests fail because opening any window now also builds every registered window up front, and those windows read the game's shipped config tables and register network handlers while initialising. The test setup has to supply both, or the message-window tests can't run.

In `OpenMessage`, the test helper sets `EngineHost.ResourcesRoot` to the Views folder, creates a fresh `Logic.EventCenter`, and makes sure a `UIRoot` object exists. That used to be enough. Now `UI.InitReadyWindow` calls `GetWindow` on every factory in `msWindowFactory`, so every window's `Init` runs. Those `Init` methods read config tables through `TableManager`/`DataCenter`, and some register buttons and net events that other code relies on, such as the cash-data request that WelfareWindow registers. Under test, nothing has loaded the tables or set up the network layer, so that init probably throws.

Rather than stubbing each window, I load the real shipped table. I read `t_configtable.bytes` from the test output's Resources folder into a `ResourcesPack` and call `TableManager.GetMe().ClearAll()` first, so repeated tests don't stack data. Then I run `_LoadConfigFromPack` and `DataCenter.Self.LoadConfigData()`, and call `Net.Init()` before the UI comes up. The test project must copy the bytes file into its output. A test should confirm that `OpenMessage` succeeds and the answer callback still fires.